The sales order type enum stops at the lease-returned value (7). Orders also come as big-client dealer, complementary sale, dealer, exchange, invasion, plain order, return, return-exchange, return-refund and trial types, and these cannot be represented or shown with their Chinese labels. They need to be supported.

Today the sales order type enum in TortaBex.Application.Enums.SalesOrders ends at LeaseReturnedPurchase = 7, with direct-sales and lease return variants before it. Any order whose type is one of the other kinds has no matching member, so it either cannot be stored as the enum or falls back to a raw number with no Description label. The other enums in the application are gaining members alongside this one: agent levels, after-sales statuses, device states and more. So this looks like a broad alignment of the enums with the wider set of category values the data uses.

I will append members starting at 8 and running through 17, each with a Description attribute in Chinese, and a trailing comma after LeaseReturnedPurchase. Values 1 through 7 keep their numbers, so stored data stays valid. Some names overlap in meaning with existing ones: Return and ReturnExchange sit alongside the existing returned-purchase members. I keep them as separate values rather than merging them, because they probably correspond to distinct stored codes. Anything that switches over this enum or maps it to other types still needs a look. A test should check that each new value maps to its intended Description and that the existing numeric values did not shift.